On the pharmacy requests page, the Request History tab has no data when the user opens it. It should fill with the patient's past requests the first time it is opened. Loading it only on demand keeps the page fast when the user only needs current requests.

Today the page fills the current-requests view and sets the indication text from its count, but nothing loads ucPharmacyRequestsHistoryView. I will hook SelectionChanged on tabControl. When index 1 is selected for the first time, the handler sets the view's PatId from _patId and ShowRecNo from _orderMedRecNo, then calls LoadData. A _isHistoryRequestsLoaded flag makes sure it loads only once. SelectionChanged is a routed event, so selection changes in grids or lists inside the tabs also bubble up to this handler. Checking SelectedIndex together with the flag makes those extra events harmless, so I don't need to filter on e.Source.

The handler has to be wired in the XAML, and the flag field has to exist. The request windows now open with an empty patient id, so _patId can be empty. I still need to check that LoadData treats an empty PatId sensibly, probably by listing all requests. A test should confirm that the history loads once on the first switch to the tab and not again on later switches or on inner selection changes.